A model property's DisplayValue is the text meant for display, but callers still have to cast it to string before they can use it. Consumers such as the fluid-loss session model should be able to read it directly as a string, without redundant casts scattered through the code.

Today `FirstAnswerSetQuestionnaireDescriptionOrName` reads `this["EersteBeantwoordingLijstOmschrijvingOfNaam"].DisplayValue` and casts it to string. The cast exists because DisplayValue has not been typed as a string. Alongside this model, DisplayValue on the indexed property type becomes string-typed. That makes the cast here redundant, so I drop it and return the display value directly. Null behaviour does not change: a null display value came back as null through the cast and still comes back as null.

I only touch accesses to DisplayValue. Neighbours such as `AdministrationMethodObjectDescription` cast `.Value`, which probably stays loosely typed, so their casts remain. Other model classes across the project probably cast DisplayValue the same way and still need a look, so they stay consistent and analyzers don't flag redundant casts. A test should pin down that this property returns the underlying display text, and null when that field has no value.